The store test case for the CoinRiverBlue bonus checks the wrong stat. It expects CoinStats.specialCoinRainWaves to become 3, but that bonus probably affects the coin river. The test should check the stat the bonus actually changes, so the purchase is verified correctly.

The parameterized store test pairs each BonusType with a stat path and an expected value. CoinRiverBlue is paired with "CoinStats.specialCoinRainWaves" and 3. From its name, the bonus belongs to the river family. It sits right after CoinRiverBigger, which is checked against "CoinStats.riverLevel" with 2. The likely reading is a river upgrade chain: buying the bigger river sets the level to 2, and the blue river sets it to 3. So the test is probably asserting on an unrelated field, and it either fails or passes by accident. I still need to confirm in the bonus-application code that CoinRiverBlue writes riverLevel = 3 and leaves the rain waves alone.

The fix belongs only in the test data. The row should point at "CoinStats.riverLevel" and keep the value 3. I keep one row per bonus rather than also asserting on specialCoinRainWaves, because the other cases each check a single stat. The row should pin down that buying CoinRiverBlue moves riverLevel to exactly 3. Whether that holds from a fresh state or needs CoinRiverBigger bought first depends on how the test sets up the purchase, which I still need to check.